The tutorial arrow only works if the tutorial story's major ID is exactly the literal 2, which is written inline in its checks. The arrow should follow the shared story-ID definition, so the tutorial is identified the same way everywhere and can't silently drift out of sync.

In TutorialArrowController, both Update and Move gate their behaviour on UserData.NowStoryMajorID == 2. Update drives the sine-based bobbing from theta, and Move sets the rotation from defaultRotation, per minor ID. The bare 2 means "tutorial" only by convention. TutorialManager.StartTutorial writes the same literal when it starts a tutorial. If either side changes on its own, the arrow stops moving without any error. I am moving both sides to the tutorial member of StoryData.STORY_MAJOR_ID, cast to int, since NowStoryMajorID is an int. I'll check that the enum member really maps to 2 so nothing changes at runtime.

I don't want to change NowStoryMajorID's type to the enum. That would ripple into saving and other callers, such as UserData resetting it to 1. Here I only want the magic numbers gone, in line with the LevelDesignConst cleanup elsewhere. Other literal story-ID comparisons across the project probably still need a look. A test should confirm the arrow still animates and rotates for tutorial minor IDs, and does nothing outside the tutorial.